The custom text box in MyControls has SelectedText and SelectionStart dependency properties, but setting them, for example through a binding, does nothing to the actual selection or caret. They should move the caret and replace the selected text the way the built-in properties do. Separately, the box filters typed characters by its validation rules, but pasting with Ctrl+V, Cmd+V or Shift+Insert skips that filtering, so invalid characters end up in the box. Pasted content should be filtered too, so that only valid characters are kept.

The property-changed callbacks for SelectedTextProperty and SelectionStartProperty are empty, so a binding that sets either one has no effect on the box. I'll cast the sender to TextBox and push the new value into the underlying property. I'll only do that when it differs from the current value, so a round trip from the box back into the dependency property does not loop or move the caret again. A null SelectedText is skipped, since assigning null makes no sense as a replacement.

For pasting: filtering happens in OnTextInput through IsTextValid, and a paste never goes through OnTextInput. I can't hook a paste event cleanly here, so I'll catch the paste keys in OnKeyDown. That means V with Control or Apple held, or Insert with Shift held. When one is pressed I'll remember the text in a field, and the next TextChanged compares against it. I'll clear the field at the start of TextChanged so a stale snapshot never applies to a later edit. I'll find the common prefix and suffix, and the part between them is what was pasted. I'll check only that part, not the whole text, because the rules may depend on the current content, and the existing text already passed validation under earlier rules. If the pasted part is invalid, I'll keep only the characters that pass IsTextValid one at a time, rebuild the text, and put the caret after the kept part. Setting Text fires TextChanged again, but the field is already null by then, so that pass runs the normal watermark refresh and trim. Pasting from the context menu still bypasses this, which is a known limit.

Tests should cover three things. Binding SelectionStart and SelectedText should move the caret and replace the selection. A Ctrl+V paste of mixed valid and invalid characters in the middle of existing text should keep only the valid ones, with the caret right after them. A fully valid paste should go through unchanged.